The battle aftermath panel can come up with no contender selected and an unbound battle status section. This happens when no matching notification exists at bind time and one appears later. Once the notification is available, the panel should pick the default contender and fully populate itself on refresh, without needing to be reopened.

In the refresh path, the code looks up the aftermath notification by index and takes a ref to its BattleAftermathInfo. It then refreshes battleStatus, breakdown and contender, using GetSelectedBattleContenderAftermathInfo for the contender. The comment I intend to leave says that Bind skips work when it finds no notification. I still need to confirm this in Bind, but if so, SelectedBattleAftermathContenderEmpireIndex stays negative and battleStatus is never bound. The contender lookup would then work from an invalid selection.

The fix is to treat a negative selected index as "binding never finished." In that case I call SelectDefaultContender and battleStatus.Bind with the now-valid info before the normal refreshes run. I prefer doing this lazily in refresh over re-running the whole Bind, because refresh is already where the notification is resolved. It also keeps the catch-up to exactly the parts that were skipped. A test should open the panel before the notification exists, then refresh after it arrives, and check that a default contender is selected and the status section is bound. It should also check that a later refresh does not rebind.